The tests that change the machine-wide trial file under CommonApplicationData each save and restore it in their own way: one through a private helper class, the other through an inline try/finally. A single shared way to do this is wanted, so that every test leaves the machine's file exactly as it found it.

Today `ExpiredTrial` in one test class builds the RegData_v10.ini path under CommonApplicationData and keeps the old bytes. Its constructor deletes the file, sets the install date and asserts the expired state. Its Dispose writes the bytes back, or deletes the file if none existed. `TrialRules` repeats the same path and the same restore logic in a finally block. I want one small disposable in the shared helpers file, next to `MsgBoxCatcher`. It takes a snapshot when it is created and restores the file on Dispose. It exposes the path as a static member, so nobody types it a third time.

Because that member is called `Path`, the class body has to spell out System.IO.Path. `ExpiredTrial` then becomes a static method that creates the snapshot before deleting the file, does the same setup, and returns the snapshot. Callers write `using (ExpiredTrial())`. `TrialRules` wraps its body in `using (new TrialFile())` instead of the try/finally. The existing tests stay the check: after they run, the machine's trial file should be byte-identical to what it was before, or absent if it was absent.